The row-numbering code in the wall reinforcement forms uses a clumsy local name, `myDataGridRow`. A couple of files also carry `using` directives that are not needed. This is a small readability cleanup across these WPF form files. Behaviour must not change: DataGrid row headers still show 1-based indices.

The handler loops over the DataGrid's indices. For each one it asks `dg.ItemContainerGenerator.ContainerFromIndex(i)` for the row container and casts it to `DataGridRow`. A null container is skipped, since the comment says ungenerated rows get numbered by their own LoadingRow. Otherwise it sets `Header` to `GetIndex() + 1` as a string. Everything works; the variable name `myDataGridRow` is just noisy. The U-stirrup form and another wall reinforcement form hold the same block, so I rename it to `row` in both to keep them consistent. I leave the logic alone, including the null check and the cast.

While I'm in these files, I drop a `using` of the form's own namespace and an unused `System.Reflection.PortableExecutable` import. After that I still need to confirm that the build passes. No new test is needed. An existing check, if there is one, should confirm that visible rows show "1", "2", and so on, and that this still holds after items are added or removed.